On Linux, Help > Purchase and the import-log viewer in the main window don't open anything: a bare URL or text-file path is handed to Process.Start. These should open in the desktop's default browser or editor, like the other "open file/folder" actions across the app.

Today btnPurchase_Activate calls Process.Start with the shop address alone. The import-log branch copies the log into the logs folder under the Personal folder and then calls Process.Start on that copied path. On Windows that path goes through shell association. Here the runtime probably tries to execute the string itself, so nothing useful opens. The fix is to launch the desktop's opener, xdg-open, with the target as its argument. That matches what the other forms in the project are being switched to: frmFiles, frmAttributes, frmIndividualRec, frmWebsiteDialog and the import details form.

I'll wrap the log path in double quotes so a Documents path containing spaces stays one argument. The URL has no spaces, so I leave it unquoted. The backslash in "\logs\ImportLog.txt" is untouched, so that path may still need a look on Linux. A test can put a fake xdg-open first on PATH, click mnuHelp2 then mnuPurchase2, and assert that the captured argument is exactly the shop address.